Several names in ButtonControl get in the way of reading it. The setup method is misspelled `initiatize`. The local that holds the button's own RectTransform is called `canvasRect`, which suggests it belongs to a canvas when it actually belongs to the button. The method should be spelled correctly and the variable should say what it holds, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

The setup method is private and is called from the update path only when `transform.parent` is set and the button has not been initialized yet. That code fetches `transform.GetComponent<RectTransform>()` and names it `canvasRect`, but `transform` here is the button itself. The value copies its sizeDelta and anchoredPosition onto the newly created parent's RectTransform, then resets the button's own anchoredPosition and localPosition, and then copies its pivot. Someone reading `canvasRect` would expect the root canvas, and that hides what the block does: it moves the button into a new wrapper while keeping it in the same place. I'll rename it `buttonRect` and fix the spelling to `initialize`.

Because the method has no access modifier, it is private, so the only caller I need to update is the call inside the state check. I'll still search the project for any `SendMessage` or `Invoke` that uses the old spelling as a string, since a missed one would fail silently. The renames in SteeringWheel, CarParkingSpot, Garage, Car and game follow the same idea and need their own matching use sites updated. Nothing here needs new tests. A quick check in the editor that a button with `createParent` still keeps its size, pivot and position after being wrapped is enough.